The time-shift dialog's code is hard to read and review. Its key filter compares raw numbers (48, 57, 187, 189) whose meaning lives only in a comment. The millisecond-to-tick conversion uses a bare 10000. The mouse-down handler on the offset text box is named as if it belonged to the form. I want this cleaned up so the intent is obvious from the code itself, in line with similar conversions elsewhere in the project. Typing, clicking and shifting subtitles or subpictures must behave exactly as before: the same keys accepted and the same shift amounts.

The key handler for the offset text box lets a key through if its value lies between 48 and 57 or if it is an arrow, Enter, 187 or 189. Any other key is undone and marked handled. A later branch checks 48 through 57 again to decide whether a digit replaced the selected one. Those numbers are the Windows key codes for the top-row digits, plus and minus. Only the comment says so, and the comment gives the numbers next to their meaning.

I'll compare against the named values of the `Keys` enum instead: `D0` through `D9`, `Oemplus` and `OemMinus`, each cast to int because `e.KeyValue` is an int. These enum members have the same values as the literals, so the set of accepted keys doesn't change. I also considered switching the whole check to `e.KeyCode`. The arrow and Enter tests already use it, but that would mix in modifier handling and is more than I want to touch. Once the names carry the meaning, the comment no longer needs the numbers, so I'll trim them from it. One detail to get right is the enum's mixed casing: `Oemplus` has a lowercase p, and `OemMinus` does not.

Both shift paths, for text subtitles and for `SUP` subpictures, build the `TimeSpan` from `10000*mseconds`. I'll use `TimeSpan.TicksPerMillisecond` instead, which is the same 10000 but says what it is. That keeps these paths consistent with the sync code that I'm cleaning up the same way. This may be slightly more than cosmetic. `TicksPerMillisecond` is a long, so the multiplication happens in 64 bits. If `mseconds` is an int, the old product could overflow for offsets above roughly 214 seconds. I still need to check how `mseconds` is declared. Either way, no value that used to work changes. The zero check on the first subtitle's start time stays as it is.

The mouse-down handler is wired to `textBoxTimeOffset.MouseDown`, yet it is called `ShiftTimeFormMouseDown`, which suggests a form-level event. I'll rename it to `TextBoxTimeOffsetMouseDown` and update the subscription in `InitializeComponent` along with it. Forgetting that line would break the build, or silently leave the old handler wired if one existed under the old name. I should also search the rest of the class and any partial designer file for other references to the old name. While I'm in the key handler, I'll fold the separate declaration and assignment of `timer_parts` into one statement.

The edge cases are all about equivalence. Digits, plus, minus, arrows and Enter must still pass. Numpad digits have different key codes, so they stay rejected as before. The digit branch that steps the caret back must fire for the same keys. The only real value change is the possible overflow fix for large offsets.

A test should pin down that each accepted key leaves the text intact and that a letter or numpad digit is undone. It should confirm that a 1500 ms shift produces 15,000,000 ticks, and that a click on a separator still moves the selection to the next digit. If `mseconds` is an int, it should also show that an offset above a few minutes now shifts by the right amount.